The text-to-bitmap routine leaks GDI resources. It creates a Graphics object and an image to measure the string, then a Bitmap to render it into, and never releases any of them. Repeated label printing can exhaust GDI handles. These objects should be released once they are no longer needed.

The routine first creates `image` and a Graphics `g` from it, only to measure the string. It then works out `rows` and `columns` from `stringSize` and reassigns `g` to a Graphics built on a new `bmp`. The first Graphics and `image` are never disposed; they are simply replaced. After the pixels are read into `bits`, the second `g` and `bmp` are left alive too. Each call therefore leaks two Graphics and two images until the finalizer runs, and that is a real problem when printing many labels.

I dispose the measuring `g` and `image` right after `stringSize` has been used to compute the dimensions, before `g` is reassigned. I dispose the second `g` and `bmp` once the pixel loop finishes, since only `bits` is used after that. Wrapping each pair in `using` blocks would be cleaner. Because `g` is reused, though, explicit Dispose calls keep the edit small. A test should confirm the output string does not change.